The mesh and skin loading code casts values that already have the right type: the texture lookup is cast to Texture2D, and skin vertex indices are cast to int. These casts add clutter and hide what the collections really hold. Remove them without changing behavior.

In three places the loader casts values it reads from collections. It casts textureList[info.filename] to Texture2D before assigning it to mtl.mainTexture. In the two skinning loops it casts skin.index[k] and skin.index[l] to int. The loops read skin.weight with no cast, and skinList is indexed with no cast. That suggests these collections are probably typed generics by now, a Texture2D-valued dictionary and a List<int>, so the casts do nothing. I still need to check the declarations of textureList and SkinData.index to confirm that. If either were still a non-generic container or held another numeric type, dropping the cast would fail to compile or would change conversion semantics.

I am only deleting the casts, not rewriting the loops or changing any types. Once the declarations are confirmed, the only check needed is that the file compiles and that skinned meshes load with the same bone weights and textures as before. No new test is needed beyond the existing load paths.